The source files carry `using` directives that the project's implicit global usings already cover, such as System, System.Linq and System.Collections.Generic. A few signatures also spell out fully qualified type names. This makes the headers noisy and inconsistent. The files should read cleanly and rely on the implicit usings, with behaviour unchanged.

The file holding LogEntry and LoopbackStats starts with `using System;` and `using System.Linq;`. It still writes `System.Collections.Generic.IEnumerable<byte>` in full in `Visible` and `System.Collections.Generic.IReadOnlyList<byte>` in `Compare`. Since the project probably enables implicit usings, System, System.Linq and System.Collections.Generic are already in scope. I drop those two directives and shorten the two parameter types. `using System.Text;` stays because StringBuilder lives there and it is not an implicit using. The Linq calls in the framing code, `Concat` and `ToArray`, still resolve through the global System.Linq.

The same cleanup goes across the other files. That means removing redundant System.IO.Ports, System.Text.Json and Threading imports where nothing uses them, and shortening `JsonSerializerOptions` in Preferences where `System.Text.Json` stays imported. The thing to check is whether each file still compiles, especially any that keep SerialPort types. The existing tests for `Compare` and `Visible` should pass unchanged, because no behaviour moves.